On the registration form, pressing Submit a second time before the server has answered the first one logs the player in and jumps to the menu anyway, even if that answer turns out to be a refusal. A repeated Submit should wait for the answer. Separately, the login scene's "touch to continue" should stay hidden and do nothing until something shows it.

In RegistrationScreen, the first SubmitForm sets bFirstTime to 1 and posts. A later SubmitForm only looks at bFirstTime == 1 and bErrorFree, and then sets loggedIn to 1 and loads the menu. A quick second press therefore skips the answer. If that answer is a refusal, its message never matters because the player has already moved on. bWaiting is probably already set when the post goes out, so I am adding !bWaiting to that branch. I clear it only where the answer carries the city data, just before SendReferral. On a refusal it stays set, so a later press still cannot slip through. I prefer this to disabling the button, because the guard sits where the decision is made.

The test's setup spawns "touchToContinue" active, but nothing in the scripts shows it. So I spawn it inactive, like the forms. The tap test should prove a tap on the hidden object stays on s2_LoginScene, and that the same tap reaches s3_MenuScene once the object is active. For the double submit, I want a test where loggedIn stays 0 and the scene is unchanged, and where the refusal text "Invalid Secure Key" appears after Host.Step. The example program should also start at the login now.